The fight screen script no longer builds against the shared globals. The per-line depth table `vars.LINE_Z` is probably now a loosely typed collection whose elements come back as objects, so every spot that reads a line depth into an integer fails to compile. This affects placing the elite dragon hero, the depth of its HP bar pieces, and the z position of every decorative field element on each battlefield layout. I want this script to compile again and to keep using exactly the same depth values, so units, the HP bar and scenery stack just as before.

Today the script reads line depths straight into integer locals. Nz takes index 3 when the second hero, the elite dragon, is instantiated, and index 4 when the hero's HP widgets are layered (Nl = Nz + 5, then Nz + 4, and so on). In the field layout branches, Nl takes index 2, 3 or 4 and then adds (vars.zid_max + 1) * vars.UNIT_LAYERS before it is cast to float for the Instantiate position. Every one of these reads assumes the element is already an int.

The build breaks because the element type of `vars.LINE_Z` has probably become object. It likely changed alongside the other files that move with this work, so it needs a look to confirm. In C# an object cannot be assigned to an int without an explicit conversion, so each of these assignments is now a compile error. The values themselves are still meant to be whole-number depths, and nothing about the layout should change.

I could change `vars.LINE_Z` back to an int array, but the surrounding code now treats it as a generic container, and reverting it here would fight that. A plain (int) cast at each read would compile, but an unbox cast only succeeds when the boxed value is exactly an Int32. If the table ever holds a boxed long, double or single, the cast throws at runtime. Boo's RuntimeServices.UnboxInt32 converts any boxed numeric to Int32, which matches how loosely typed tables like this are usually read. So I import Boo.Lang.Runtime and wrap each read in it. That keeps every expression the same shape and leaves all the arithmetic after it in plain int.

There are a few edge cases. If an entry at index 2, 3 or 4 is null or not numeric, UnboxInt32 will probably throw rather than quietly yield zero. That is preferable to a silently misplaced sprite, but it is worth checking how the table is filled before fight setup runs. Indices 2 through 4 must exist, as they had to before. A fractional value would now be converted instead of rejected; I need to check how it rounds or truncates, though a depth table should hold integers anyway. The following steps, adding five or four to Nz and the zid_max offset added to Nl, behave exactly as before once the value is an int.

Beyond this script, every other reader of `vars.LINE_Z` across the project needs the same treatment, or it will break the same way. I should search for all of them, along with any code that writes into the table. It also needs confirming that the assembly containing Boo.Lang.Runtime is referenced by the scripts project, which it normally is in Unity projects that carry UnityScript support.

A test should build each battlefield layout and the elite dragon setup, and then check three things. The dragon's z should equal the line 3 depth. Each field element's z should equal its line depth plus (zid_max + 1) * UNIT_LAYERS. The HP bar pieces should sit at the line 4 depth plus their fixed offsets. It should also pin down that a table holding non-Int32 numeric boxes still yields the right integers, so the looser typing does not shift anything visually.